The soul bag list selects the wrong row, or fails, once it scrolls. It reuses a small pool of row widgets as it scrolls, so the list of toggles no longer matches the bag's data order one to one. Restoring the selection after the bag changes, and selecting an item through the accessibility/voice function callback, can then highlight the wrong soul or run past the end of the toggle list. Selection should always follow the real data index, including for items that are currently scrolled out of view.

Right now CtrlToggleShow checks bagToggleList.Count, clamps bagIndex against it, and sets bagToggleList[bagIndex].isOn. The Update_cb_function callback does the same with bagToggleList[param.Index]. The comment there claims param.Index follows bagList's sorted order, "the same order as bagToggleList". With a warp/recycling scroll view that assumption fails. Each toggle sits on a reused item whose UIWarpContentItem.Index says which data row it is showing at the moment, so position in bagToggleList is not a data index. The toggle list is probably also shorter than bagList, so indexing it by a data index can go out of range.

I'll map data index to toggle by searching bagToggleList for the item whose UIWarpContentItem.Index equals the wanted index. I use FindLast so that if stale entries share an index, the most recently added one wins. Clamping and the empty check should use bagList.Count, because that is the real number of rows. If no visible toggle matches, CtrlToggleShow just keeps the clamped bagIndex.

The callback needs more care. When the toggle is off screen I can't go through OnBagToggleClick, so I set bagIndex = param.Index and gridIndex = -1 directly. I call UpdateMountText when bagList[bagIndex].ItemID < 14200, which probably matches what the click handler does for that item range; I should confirm this against OnBagToggleClick. The sound-text branch already reads bagList directly, so I only fix its comment.

Tests should cover a scrolled list where the toggle order differs from data order. They should also cover selecting an off-screen index through the callback, and shrinking the bag below the current bagIndex.